Each test class that builds a fresh vConnect database has to remember to clear SqlClient's connection pools itself. When it forgets, the app's SqlConnection checks reuse pooled sessions of the dropped database. The shared database setup should hand back a factory that is ready to use, pools already cleared.

Today VConnectTestDatabase.Create drops the database and rebuilds its schema through an automatic DbMigrator update, then returns the factory. One test class wraps it in its own Database() helper that calls SqlConnection.ClearAllPools afterwards, because the app checks the database through SqlConnection and pooled sessions still point at the dropped one. Another class's Factory() just calls Create, so that class probably runs with stale pooled sessions. Clearing the pools belongs in Create itself, right after the migrator's update, so every caller gets the same state. A per-class helper would only be right where someone remembered to add it.

ClearAllPools clears every pool in the process, not just this database's. Tests in other classes may be holding connections at that moment, so that still needs a look, though it mirrors what the existing helper already does. Once Create clears the pools, the per-class wrappers collapse to plain calls to Create. The shared Web API hosting (Client, UseDatabase, Read) moves alongside into a common host class. A test should run a class twice against its database and check that API calls after the re-creation succeed rather than failing on the dropped database.